Three small bugs in the XML-driven schema helper need fixing. The generated MySQL unique-check trigger hard-codes `id` instead of using the table's configured key column, so it breaks on tables whose key is named differently. Name shortening only drops lowercase vowels. An alter-table element whose `db-type` does not match the current database returns null and crashes the caller's loop instead of being skipped.

The trigger template for the duplicate-key check takes the table as {0}, the unique column as {1} and the key column as {2}. The WHERE clause already compares {2} against something, but the SELECT list reads `id` and the comparison reads `new.id`. On any table whose key column is not literally `id`, the trigger fails. The fix is to use {2} in both places so the whole body follows the key column. In the name-shortening loop, the vowel check runs against "aeiou" only. So a name written in upper case, or one with capital vowels, loses no vowels and may stay too long. Adding the capital vowels fixes that without changing the lower-case behaviour.

`ParseAlterTable` returns null in two cases: when `node.Attributes` is null, and when the `db-type` attribute does not match `dbType`. The comment admits the caller runs a foreach over the result, so the mismatch case throws. A `db-type` mismatch is a normal way to target one database, so it should yield an empty list and be skipped. I'm leaving the missing-attributes case as it is and updating the comment to describe both cases. Tests should check that the trigger text uses the configured key column, that upper-case vowels get dropped, and that a `db-type` mismatch gives an empty list.